When the stock dialog is opened for an existing stock, the contractor choices can be wrong or missing. The constructors start loading the choice lists for rodeo 0 without waiting, and setting the stock then runs its own load, possibly before the first one finishes. Setting a stock should wait for the choice lists, show the contractors for that stock's rodeo, and then show its values and wording.

Right now both constructors call LoadData with a StockModel whose RodeoId is this.RodeoId. The comments say that is still 0 at that point. They attach an empty ContinueWith and drop the task. SetStock only returns LoadData(stock, false), which reuses the choice lists and switches the values and wording. Two problems follow. SetStock can run while the constructor's load is still filling the lists, so the order of those writes is unclear. And the contractor list was built for rodeo 0, not for the stock's rodeo, so the contractor choice may be missing from the list.

I'll keep the constructor's task in a field. SetStock becomes async and awaits that task first. Then it compares stock?.RodeoId ?? 0 with this.RodeoId. Only when they differ does it set RodeoId and await GetContractors, and after that it calls LoadData(stock, false). I'm not passing true to LoadData instead, because that would rebuild every list. This way only the contractors are fetched again, and only when the rodeo really changed. A null stock still goes through, treated as rodeo 0. If the constructor's load faults, SetStock now rethrows that fault, so I'll check how callers handle it. Tests should cover three things: SetStock completes only after the initial load; contractors are refetched exactly once for a different rodeo; they are not refetched when the rodeo matches.